The math question script uses local names that say nothing about their job. The operator choices are called sthe and s1, the slot that holds the right answer is iran, and the distance from the answer is iAr. Other scripts in the game have the same problem, with names like pkTime, theCollider and the misspelt bestSocre. Anyone changing how questions or answer options are built has to work out what each variable means first. Please give these locals names that describe their role. Question text, answer values and option layout must stay exactly the same.

The question builder handles two cases. In the two-number case it picks sthe with Random.Range(0, 2) and chooses between addition and subtraction. In the three-number case it picks sthe the same way, and then inside each branch it picks s1 to choose the operator between the second and third number. After the question is built, iran picks which entry of options gets thecorrect. Each loop pass draws iAr from Random.Range(1, 13). Slots before iran show thecorrect minus iAr, slots after it show thecorrect plus iAr, and so no wrong option can equal the answer. The logic works. The trouble is that sthe, s1, iran and iAr tell a reader nothing, and the comments have to explain them.

The fix is purely a rename. sthe becomes firstSign and s1 becomes secondSign, since each picks the operator at its position. iran becomes answerSlot and iAr becomes offset. The comment that says "Slot iran gets the answer" must use the new name too, or it will point at a variable that no longer exists. I also thought about reshaping the code, for example turning the nested if/else on the two signs into a lookup or joining the two copies of the sign logic. I'm rejecting that because the goal here is readability without changing behaviour. A structural rewrite would change the order of Random.Range calls and make this harder to review.

The order of random calls does matter. Keeping each declaration where it is means the same number of draws in the same sequence, so a given seed still gives the same question and options. firstSign is declared in each of two separate blocks, and secondSign in each of the two sign branches. Each block has its own scope, so the repeated names compile just as sthe and s1 did. The Debug.Log line should keep its output format and only change the variable it reads.

The same kind of cleanup is needed in other scripts. In the countdown, pkTime becomes countTime. In the tap handler, theCollider is really a world-space point passed to Physics2D.OverlapPoint, so mousePosition describes it better. In the end screen, bestSocre is a typo for bestScore and appears in every comparison and string join that uses it. Every use has to be renamed together, because a missed one would fail to compile rather than fail quietly. These are all method-local variables, so no serialized Unity fields or inspector links should be affected. I still need to confirm that none of them is referenced from a scene or prefab.

Testing should confirm that behaviour is unchanged. With a fixed random seed, the generated question text, thecorrect, and every options[i].text value should match before and after. The answer should still sit at answerSlot, with every lower slot below it and every higher slot above it. The end screen should still show "NO SCORE :(", the "SCORE/BEST" text, or "new best score" under the same conditions. A tie with the best score must still not overwrite the stored value.